Client config values that contain quotes or backslashes come out broken. One example is a title set to Store "C:\shop" through an environment variable. The JSON answer from /config is then not valid JSON, and the JavaScript form is also malformed. Only the culture is escaped today. Keys and values need to be escaped too, so any stored setting yields valid output, while {culture} substitution keeps working as before.

Today the leaf branch of both writers copies Value verbatim and only runs JavaScriptStringEncode on Culture when it replaces "{culture}", matching case-insensitively. The JSON writer also emits Key raw inside double quotes. A value like C:\shop or one with a double quote therefore ends the string early or creates a bogus escape, in JSON and in the single-quoted JS literal alike. The fix is to encode Value first and then do the case-insensitive replace of "{culture}" with the encoded culture, in both ToJsString and the JSON method. Braces and the word culture pass through JavaScriptStringEncode unchanged, so the placeholder still matches after encoding. Escaping after the replace would also work, but then the culture would have to go in unescaped. Encoding first keeps the culture escaping as it is. In JSON the key also needs encoding. The JS form writes keys bare, so I leave those alone.

Tests should pin a value with quotes and backslashes through /config, both for the full tree and for path=web. They should also pin a JS leaf of C:\shop turning into C:\\shop, with the e'n culture still giving \u0027.